The two child-cleanup blocks in YoRHa test child names in slightly different ways. One adds a check for "S" on top of the checks for "S0" to "S3", which makes the two blocks look like they behave differently. They do not. I want both blocks to read the same, with the redundant check gone, and no change in which children get destroyed.

Both blocks in YoRHa do the same thing. Each calls GetComponentsInChildren<Transform>(), stores each child's gameObject in a local childGameObject, and destroys the child if its name contains "S0", "S1", "S2" or "S3". The first block also requires the name to contain "S" first. That guard can never reject anything: any name containing "S0" through "S3" already contains "S". So the two blocks behave identically but look different, and a reader could think the first one filters more. The comment above the first block says that any name containing S0 to S3 matches, including longer effect names. That is still true, so the comment stays.

I will drop the redundant "S" guard and the childGameObject local, and read currentChild.gameObject.name directly in the same four-way check in both places. I will not pull the check into a helper, to keep the edit small. The behaviour must stay the same. Names such as "S1_Effect" are still destroyed, and names without S0 to S3 are kept. A test should check exactly that in both branches.